The order row the hub engine keeps does not describe a sale as the point-of-sale actually records one. Today it holds a single item, a price, a placed-by and a placed-at. A real sale is closed on an account and carries its total, the service charge, the cover charge and head count, the seller, the cash session, the request that created it and the sale document itself. The row should carry that whole picture, so the hub can store and replay closed sales faithfully.

Right now OrderRow is a record that ties one order to one ItemId. It has an int PriceCents, Status, PlacedBy and a long PlacedAt. That shape can't represent a sale that closes a whole account. Payments and per-item allocations now point at an OrderId on their own rows. The item-to-order link therefore moves out of this row, and ItemId goes away in favour of AccountId and a sequential Number. I'm widening the money fields to long: TotalCents, ServiceCents and CoverCents, alongside CoverPeople. I'm moving the timestamp to a DateTimeOffset CreatedAt with CreatedBy, matching the sibling rows.

I'm also turning it from a record into a mutable class with defaulted strings, the same as the other hub rows, so the engine's write path can build and patch rows in place. The optional facts stay nullable: SellerName, CashSessionId, RequestId, and the HubSale JsonObject, which holds the sale document as-is. That needs System.Text.Json.Nodes. Every reader and writer of OrderRow probably has to follow the renames. Tests should pin the serialized keys, null optionals, and totals above int range.